Several methods in PsrClientLayer store a value in a local variable only to return it on the very next line. This is noise, and it is probably flagged by the analyzer's "unnecessary assignment before return" rule. The pattern should be cleaned up across the layer while every behaviour stays exactly as it is.

In this file, two methods assign a value to a temporary and then immediately return it. One deserializes `option.ValueString` into a `List<Guid>` via `MtoSerializationLib.JsonSerializer.DeserializeObject` and returns it as `itemIdList`. The other fetches the organisation unit for `parentBinding.ParentDataId` through `Session.OrganisationUnitHandler.GetOrganisationUnit` and returns it as `ou`. The locals carry no extra meaning and are never used again, so returning the expressions directly reads better.

This is a pure refactor. The calls, their arguments and the evaluation order stay the same, and the surrounding null checks and early `return null` paths are untouched. The same cleanup belongs in the sibling files that show the pattern: the `Task.Run` lambda that returns `GetSystemTask`, the method that returns `xDoc.Element("Database")`, and the method that returns the rights list built from `Enum.GetValues`. Existing tests should keep passing unchanged. At most, I would want a check that the deserialized list and the resolved unit still come back as before.